The registration factories in the bootstrapper extension methods wrap each construction in a throwaway local variable that is returned on the next line. It is noise that makes these small registrations harder to scan. They should read as direct returns of the new instance, with no change in what gets registered, its lifetime, or its resolve-time behaviour.

Each of these extension methods on simpleIoc registers a factory lambda. The IPreferences lambda builds a PreferencesAdapter and the IEmailAdapter lambda builds an EmailAdapter. The IBrowser lambda builds a BrowserAdapter, and the encryption registration resolves IEncryptionKeyProvider through GetRequiredService before building an EncryptionService. Every one of them stores the new object in a local such as preferences, email, browser or encryptionService, and then returns it immediately. The local adds nothing, so I am returning the constructed object directly. Shortening the block bodies is enough; I don't want to go further into expression-bodied lambdas right now, because the encryption factory has to stay a block for its GetRequiredService call and its comment.

Behaviour has to stay exactly as it is. The Reuse.Singleton and Reuse.Transient arguments do not change. The comments stay too: the one saying an exception is thrown at resolve time when no key provider is registered, and the one saying each resolve gets a new EmailAdapter. The GetRequiredService call keeps its order ahead of construction. The existing registration tests should keep passing unchanged. If they exist, they are probably worth checking for singleton identity on IPreferences and IBrowser, a new instance on each resolve of IEmailAdapter, and a throw when no IEncryptionKeyProvider is registered. Other bootstrapper files may have the same pattern and could get the same cleanup.